Unplugging any unrelated USB device after the key is inserted clears the "key inserted" marker. If the user later pulls the key itself, no warning appears. The key-removal notice should keep working until the key is actually removed, whatever other devices come and go.

Today, when a removal event arrives, the handler compares _listKeys.Count with UC_KeyInfo.InsertCount. It starts the PopKeyPlug notice thread only when the two differ. After that block, it sets UC_KeyInfo.IsInsertKey to false on every removal, whether the notice fired or not. So pulling a mouse or a flash drive produces no warning but still unmarks the key. Later, when the key really goes, the flag is already off and the user gets no warning. That is the bug.

The fix is to clear the flag inside the mismatch branch, just before starting the PopKeyPlug thread, so it only resets when the key count actually changed. Other removals leave it set. The other removal handlers in the project have the same shape, so they need the same move. The remaining ones should be checked too. A test should remove a non-key device first, then the key, and assert that exactly one warning appears and that the flag ends up false.